In the measurement dialog, two things go wrong. Pressing OK throws when the measurement has no first figure yet, because the name is always copied onto that figure. Editing a user from the dialog also reloads every field from the stored measurement, which wipes out anything typed since the dialog opened. OK should work without a first figure, and editing a user should keep the user's unsaved input.

When OK is pressed, the save path trims txtName and stores it in objMeasurement.Name. It then writes that name into objMeasurement.FirstFigure.FigureName. A comment there says FirstFigure must be non-null at this point, but nothing checks it. A measurement without a figure therefore hits a null dereference, and the following steps, such as converting cboUser.SelectedValue and storing the user, never run. I will guard the mirroring with a null check so the name is copied only when a figure exists. I am not creating a figure, because that would add data the user never asked for.

In EditUser, once the user dialog is closed, the code calls InitializeForm(false). That refills the combo and every other field from objMeasurement, which is what discards the typed text. I will call InitializeUserCombo instead so only the user list is rebuilt. After the rebuild I will restore the selection by setting SelectedValue to objCurrentUser.ID, and I will keep the existing SelectedItem assignment. Tests should cover two cases. First, OK with a null FirstFigure completes and saves the trimmed name. Second, editing a user leaves the typed name untouched and keeps the edited user selected.